The chunk applier reports why it refuses an incoming oplog chunk, but its reason names (such as InputInvalid, CoordinateMismatch and DocumentsMissing) no longer match the vocabulary the rest of the sync code and its callers use. The refusals should carry the agreed names: Impossible for a chunk or operation that cannot be valid, MixedStream for an operation from another device or install epoch, and DocumentUnavailable when the documents are missing. That way callers, logs and tests all read the same outcome.

Today the applier returns InputInvalid in three cases: the chunk's DeviceOrdinal or InstallEpoch is below 1, any operation's coordinate has a non-positive ordinal, epoch or Seq, or an operation's EntityUid is Guid.Empty. It returns CoordinateMismatch when a coordinate's device or epoch differs from the chunk's, and DocumentsMissing when gathered.Documents is null. None of these conditions or their order changes. Only the names of the reported reasons change: InputInvalid becomes Impossible, CoordinateMismatch becomes MixedStream, and DocumentsMissing becomes DocumentUnavailable. The sink's placement refusal, currently CoordinateMalformed, probably moves into the same Impossible bucket. I am renaming rather than adding parallel values because keeping two names for one outcome would let callers keep matching on the old ones.

The comment explaining that the positivity test runs before the device and epoch test has to name the new reasons as well. Otherwise it describes an outcome that no longer exists. The enum declaration itself and every switch or assertion over these values still need a look, since they probably all move together. Tests should pin down that precedence. A coordinate with ordinal zero and a foreign epoch must report Impossible, not MixedStream. A well-formed coordinate from another epoch must report MixedStream. A null documents set must report DocumentUnavailable before anything is applied.